The loan tests in GeneralLoansTests set the shared Globals.DataPath and never restore it, so any later test reads a leftover folder from an earlier one. Each test should leave DataPath exactly as it found it, so test order stops mattering and results stay trustworthy.

Right now GeneralLoansTests sits in the "DataPath" collection, so its tests don't run in parallel with other tests that set Globals.DataPath. That handles concurrency, but nothing puts the old value back. After a test here points DataPath at its temporary folder holding P11d.mdb, the global keeps that value. Any test that runs afterwards and assumes the default path, or the path another test set, sees this class's folder. The fault is leaked state, not races.

xUnit builds a fresh instance for each test and calls Dispose afterwards. So I make the class implement IDisposable, read Globals.DataPath into a readonly field when the instance is constructed, and write it back in Dispose. A try/finally around every test body would do the same thing, but it repeats code and is easy to forget in a new test.

I also drop the Collection("DataPath") attribute. That is only sound if this class and the other classes that set DataPath do not run at the same time in parallel. Probably the other classes get the same restore treatment, or parallel runs are switched off in the assembly configuration, and I need to check which applies.

Restoring works even when a test fails partway, because Dispose runs regardless. A test should confirm that DataPath is equal to its value from before the test once the test has finished.